The demo debug-drawing code has small warnings and a misleading comment. The GUI group scopes are bound to variables that are never read. The comment before the rhythm-data and playable-asset keys are recorded contradicts itself about whether a failed timeline search is retried. I want the unused bindings gone and the comment to state plainly what happens.

In the debug track drawing, both the outer group scope and the per-track scope sit in using statements that declare variables (`group`, `thisGroup`). Nothing reads them. The scopes only matter for their begin/end side effects, so I can write `using (new GUI.GroupScope(...))` without a binding and behaviour stays the same. The alternative is a discard, which reads no better.

The comment above `_resolvedForRhythmData` and `_resolvedForPlayableAsset` first says the keys are recorded so that a failed search is not retried every frame. It then says a failure leaves `_resolvedFromTimeline` false, so the search does run again. Those claims pull against each other. I'll rewrite the comment to say only that the keys are recorded before the search and that a failure leaves `_resolvedFromTimeline` false, so the search runs again on the next frame. The rest of the method stays as it is. Whether retrying every frame is the intended behaviour probably still needs a look, but that is outside this tidy-up. There is no runtime behaviour here for a test to pin down.